Arming a partition from the ITV2 virtual keypad with the disarm mode no longer sends a disarm request. The keypad now offers the modes AwayArm, StayArm and Disarm, and the handler still checks for Off. Choosing Disarm should disarm the partition.

ArmPartition runs Enum.TryParse on mode.ToString() to get a PartitionArmedStateEnum and ignores whether the parse worked. It then compares the result with PartitionArmedStateEnum.Off and, on a match, calls DisarmPartition and returns. Elsewhere the keypad's mode list has been switched to AwayArm, StayArm and Disarm, so a mode of Disarm never matches Off. It is probably sent as an arm request with a Disarm state instead. The fix is to compare against PartitionArmedStateEnum.Disarm and to update the comment so it names Disarm as well. I am also adding the Interfaces alias for BRAVEBEX.Intrusion.Common.Interfaces, which matches the sibling files that use it.

One edge case stays: because the parse result is still ignored, a name that does not parse leaves armmode at its default value. Tests should cover two things. Calling ArmPartition with Disarm should send exactly one PartitionDisarmEventArgs, carrying the right partition and PIN. Calling it with "AwayArm" should send a PartitionArmEventArgs with that mode, the panel's object id and the access code.